The existing tests cover renaming a seller and checking that its targets and days off survive the save, but nothing covers the newer seller screen in Soldaren.Pessoa. Editing a seller there and changing only the name must not touch the stored MetaG1 and MetaG2 targets. Those values drive goal tracking, so silently resetting or overwriting them would corrupt sales reporting. I want a regression test that goes through the real screen flow (select, edit, rename, save) and fails clearly if the rename doesn't persist or the targets change.

The existing test checks a rename end to end and reads the seller back with Vendedor.BuscarVendedor, asserting name, MetaG1, MetaG2 and Folgas together. The newer frmVendedor screen is a separate save path. It probably binds its own editors and builds its own object before saving, so a target field left unbound or defaulted could be written back as zero. I can't rely on the older test to catch that, so the new test drives frmVendedor itself rather than calling a persistence method directly. Calling the method directly would only re-test code that is already covered and would skip the form's own mapping.

The setup has to give the form a seller it can load and save. I create a fresh code with BancoEvveTia.NovoCodigo and insert a matching EmpresaNf. The seller row has targets 1500 and 800, CodGrupoMeta 0 and Status 0. GrupoMeta 0 and a GrupoVenda row may not exist in a clean database, so I insert them only when missing. The seller takes MIN(CodGrupoVenda), so it points at whatever sales group is really there instead of assuming code 1.

The form's handlers are non-public, so I call them through reflection inside Ui.Run, which probably gives them the UI thread they need. The order is SetarVendedorSelecionado with the loaded seller, then btnEditarRegistro_ItemClick, then setting txtNomeVendedor's EditValue, then btnSalvar_ItemClick. Any dialogs go through Responder, which probably answers them automatically and records their text in a list. I dispose the form afterwards.

The test must pin down two things. First, the save actually happened. The name assertion carries the collected messages, so a validation dialog that blocks the save shows up in the failure instead of a bare mismatch. Second, MetaG1 and MetaG2 still equal 1500 and 800 after reading the seller back. I don't assert Folgas here, because this test only covers the targets on the newer screen.